In the date range parameter control, saving the input more than once can give the parameter the wrong value type. The type left by an earlier save carries into the next one, for example after switching options. Each save should produce the same result a first save would.

Today `inputSaved` replaces `Parameter.Values` with a one-element array. It then fills it according to which radio button (`rbFixed` and the others) is checked. The comment on `m_rangeType` says an earlier save can change the parameter's value type, so the branches probably set `Parameter.ValueType` along the way. Nothing puts the type back. Later saves therefore start from whatever the previous save left. If anything in the branches reads or depends on `ValueType`, the second save can act differently from the first.

I can't re-read the type from `Parameter` or `mrParameter` at save time, because that is the very object being changed. So I record `mrParameter.ValueType` in the constructor in a readonly `m_rangeType`. I reset `Parameter.ValueType` to it at the start of each save, right where the values are reset. If no radio button is checked, the value stays null and the type now returns to the original instead of staying stale. A test should save with one option, switch to another and save again, then check the type and value against a freshly built control saved once with that option.